The node-drop handler and the panning code in Form1 carry redundant casts, and the out flag from ClientToImage has a name that probably reads backwards. I want this tidied so the code says what it means, with no change in behaviour.

When a node is dropped onto empty space, the handler converts the screen point with display.PointToClient and wraps the result in an explicit PointF cast. PointToClient probably returns a Point, and Point converts to PointF implicitly, so the cast only adds noise. The out flag from ClientToImage is called notInImage. I still need to check ClientToImage to confirm what it reports, but the name probably reads backwards, so I'll call it insideImage. Nothing reads the flag afterwards, so renaming it can't change behaviour.

In the panning code, x and y are already ints, and each is cast to float before being passed to the Altevan.ImageObjects.Point constructor. The implicit int-to-float widening does the same thing, so those casts can go too. The +0.5 rounding to int stays as it is, so DisplayOrigin ends up with exactly the same values. No other files need to change. A test only needs to confirm that a dropped node still lands at the same image point and that each move event still pans by its own increment.